The resource names for surname and patronymic are crossed. ViewPhysicalPersonLastName holds "Отчество" and ViewPhysicalPersonMiddleName holds "Фамилия". The person grids only show correct headers because each column deliberately uses the other name. Once the resources are corrected, the official-person grid must still head its last-name column "Фамилия" and its middle-name column "Отчество", and read naturally.

Right now the official-person column array binds OfficialPersonView.LastName to ViewRes.ViewPhysicalPersonMiddleName and MiddleName to ViewRes.ViewPhysicalPersonLastName. According to the resource designer comments, the LastName key currently carries "Отчество" and the MiddleName key carries "Фамилия". So the headers come out right only because two mistakes cancel. The resource entries are being put right, which the designer comments reflect, and the underlying resource values are probably swapped to match. With that in place, the crossed references here would start showing the wrong headers. Each column should simply use the key with the matching name. I could leave the resources alone and keep the swap, but that trap would catch the next person who uses these keys.

The physical-person grid has the same crossed pair and needs the same correction in step. If the resource fix lands without both grids, or the grids without the resources, the headers end up reversed. Other users of these two keys probably need a look too. The other columns stay untouched, and so does the rebuild-on-each-call behaviour described in the comment. A test should build both grids and check that the header of the column bound to LastName reads "Фамилия" and the one bound to MiddleName reads "Отчество".